The editor's settings and recent-files code has accumulated redundant constructs: comparisons of booleans against true, ToString calls on values that are already strings, and throwaway initializations. These cause static-analysis warnings and make the code harder to read. Remove them without changing any behaviour.

In the settings class, saving SizeMaximized uses a ternary on `_sizeismax == true`, even though the class already has a private `BooleanToInt32` helper for exactly this purpose. That helper itself also tests `val == true`. The recent-files writer calls `ToString()` on `fileslist[i]`, which is already a string. I'll route the maximized flag through `BooleanToInt32`, test the boolean directly inside the helper, and pass the list entry straight to `WriteValue`. The value written to the ini is the same, 1 or 0 and the same path strings, so the saved file shouldn't change.

The same patterns appear elsewhere and should be cleaned in the same pass. In the form code, the drag-and-drop handlers compare `GetDataPresent` to true. The recent-menu code calls `ToString()` on strings and on the menu item `Text`. There's an empty `hc` assignment in the color picker, and a `List<string>` that is allocated and then immediately replaced by `ReadRecent()`. The `spellTSB.Size` copy can simply assign `openTSB.Size`, since Size is a value type. For testing, I'd round-trip the settings and check that SizeMaximized still writes 1 or 0 and that the recent files reload in the same order.